In the embedded UI, MessageResult variables such as the default result in ProcessMessage and MessageBox start out as a bare literal 0. A reader has to know what 0 means in that enum. They should use the named "no result" value, so the intent and the fallback behaviour are clear.

Right now ProcessMessage initialises msgRes to 0, and the static MessageBox helper initialises msgr to 0. The code relies on the implicit conversion of the literal zero to an enum. That compiles, but it hides the meaning. MessageResult.None is the named member for "nothing chosen", which is what these defaults stand for. The comment in the fallback path also says the result "stays 0" if the plain System.Windows.MessageBox call fails. It should talk about None so it matches the code.

I'm replacing the literal with MessageResult.None rather than, say, default(MessageResult) or a cast. Callers and readers reason about results by name, and None is probably defined as zero, so behaviour should not change. I still need to confirm that None's underlying value is 0. The rest of the file should also get a quick look for other bare-zero comparisons. No new tests are needed beyond checking that the silent and failed-dialog paths still return None.